After pressing Connect on the shot-derby screen, the "WAITING FOR AN OPPONENT..." notice appears. It stays on screen after the player presses Back and leaves the shot-derby screen. The waiting notice should belong to the shot-derby screen and go away with it.

Right now the scene setup builds root_WaitingRoom with `ui` as its parent, so it sits beside the shot-derby screen and does not hang under shotDerby.transform. The derby buttons are parented to shotDerby.transform. The waiting-room node is not, so hiding the shot-derby root on Back does not hide it. It keeps showing "WAITING FOR AN OPPONENT...". The label inside it is parented to root_WaitingRoom itself, so it follows whatever the root does.

The fix I want is to parent root_WaitingRoom under shotDerby.transform. It is created inactive just as before, and the existing code that toggles it should keep working. The other option is to deactivate it explicitly in the Back handler. That handles one exit path and leaves every other way of hiding the screen open to the same leak. Reparenting fixes it at the source. The in-game root is still parented to `ui`, which looks intentional. I still need to check that nothing looks up root_WaitingRoom by a path under `ui`. The test should extend the existing connect test: after clicking Back, the shown output no longer contains the waiting text.